BacchusSerializer's serialize and deserialize helpers assign values to locals that are used only once and then returned or passed on right away. This adds noise to very small methods. Tidy them so each reads directly, with serialization and deserialization behaving exactly as before.

Right now SerializeToUtf8Bytes stores the result of JsonSerializer.SerializeToUtf8Bytes in a local `bytes` and then returns it. DeserializeFromUtf8 copies BacchusSerializer.DeserializerOptions into a local `options` only to pass it to JsonSerializer.Deserialize. Neither local adds meaning. I'll return the serializer call directly and pass DeserializerOptions inline. I keep the `options` local in SerializeToUtf8Bytes because it names the result of JsonSupport.GetDefaultSerializerOptions(indented) and keeps the return line short. I also keep the `item` local in DeserializeFromUtf8, since the null check that follows needs it. The same pass removes single-use locals in EntryIdIndexesConverter and AccountingEntryLine.Swap, so the style stays consistent.

This is purely a readability change. The same options object is used, and the null-check branch is untouched. Existing serialization round-trip tests are enough to confirm output bytes and deserialized values stay identical, including the indented flag and the null-result path.